In the XQScriptStore data helpers, FindOne, Insert and Truncate take the SQLiteConnection as a plain first argument. Callers therefore have to write HelperClass.FindOne(db, table, ...) and cannot call these on the connection, as in db.FindOne<T>(table, ...). The goal is for these helpers to be callable directly on a connection, so that call sites read more naturally.

Right now FindOne<T>, Insert<T> and Truncate are ordinary public static methods that take the SQLiteConnection as their first parameter. FindOne forwards to find<T>(true, db, sTable, queries) and returns FirstOrDefault(). Insert returns 0 for a null script. Truncate returns early when db is null or sTable equals string.Empty. Changing only the first parameter to `this SQLiteConnection db` turns each one into an extension method. Every existing static call keeps compiling, and the bodies and guards stay the same. That makes this cheaper and less disruptive than wrapping the connection in a new type or duplicating the methods. It does depend on the enclosing class being a static, non-generic, top-level class, and I should confirm that before relying on it.

One edge case is that a null connection can now be the receiver of an extension call. Truncate already returns when db is null. FindOne and Insert pass db straight on, so their behaviour with a null db is unchanged but worth knowing. I should also check that no other extension method with the same name and signature on SQLiteConnection is in scope, because that would make calls ambiguous. Tests should call each method both ways and confirm the results are identical.